The photo section of the app is not usable. The photos page and its sub-pages (add, details, filter, modify) open, but nothing drives them: no list of participants' photos appears, and there is no working way to add a photo from the camera or gallery, filter the list, view a photo's details, or edit or delete one's own photo. Each of these pages should be backed by its own logic so that the whole flow works end to end. This matters because sharing and browsing photos is a core feature of the participant menu.

In the app's Prism container setup, PhotosPage, AddPhotoPage, DetailedPhotoPage, FilterPhotosPage and ModifyPhotoPage are registered for navigation with no view model type. Neighbouring pages such as NewsPage, DetailedNewsPage and ContactUsPage are registered together with their view models. Without that pairing, the photo pages can only get a binding context from Prism's naming-convention lookup. Our view models sit in deep namespaces such as MenuPageViewModels.PhotosPageViewModels.DetailedPhotoPageViewModels, which probably do not mirror the views' namespaces, so the convention is unlikely to find them. That leaves the pages with no logic behind them.

I am writing the view models now. PhotosPageViewModel lists and filters photos and starts the add flow. DetailedPhotoPageViewModel shows one photo and lets its owner edit or delete it. ModifyPhotoPageViewModel reuses the AddPhotoPageViewModel form, pre-filled from the "photo" parameter. Alongside those, I will bind each page to its view model explicitly with the two-type overload of RegisterForNavigation. That matches how many other pages in this file are already registered. It also makes the binding independent of folder and namespace layout, which is better than moving classes around just to satisfy the convention. The registration needs using directives for the PhotosPageViewModels and DetailedPhotoPageViewModels namespaces. PhotosPageViewModel lives in MenuPageViewModels, which I expect is already imported. Where AddPhotoPageViewModel and FilterPhotosPageViewModel live still needs checking, to be sure they resolve.

The registrations keep their default keys, so the navigation names stay equal to the page class names. The new view models navigate by those exact strings: "FilterPhotosPage", "DetailedPhotoPage", "AddPhotoPage" and "ModifyPhotoPage". Changing those keys would break those calls. ModifyPhotoPageViewModel inherits from AddPhotoPageViewModel, so ModifyPhotoPage must be paired with the subclass and not the base. Otherwise the edit page would wait for a photo path it never receives. The XAML pages probably still need bindings to the new properties and commands, such as CurrentPhotos, FilterCommand, DetailedImageCommand, AddPhotoCommand, EditCommand and DeleteCommand. Those files need a look.

A test should resolve each of the five navigation keys through the container and assert that the page's BindingContext has the expected view model type. In particular, it should check that ModifyPhotoPage gets ModifyPhotoPageViewModel, not AddPhotoPageViewModel. A broader check would navigate from the photos list to the details page and then to the modify page, and confirm the "photo" parameter arrives at each step.